The building demand sheet (Bedarfsblatt) for a building shows only part of what the building run already calculates. A planner who has a heating curve, cooling with a cooling curve and night setback cannot see several things on it. These are the mean flow and return temperatures of the heating and cooling circuits, the hours in which the emitter limited delivery, and comfort undershoot and overshoot. Also missing are overheating hours, hours with heating and cooling at once, the 95 % load value, project hot water and the per-month overtemperature. The same circuit and cooling figures are wanted per zone. Without them the sheet cannot be used to judge comfort or circuit sizing.

Today the method that builds GebaeudeBedarfDaten takes the hourly load, the peak hour, the day-mean peak and the cooling demand from the run result e. It fills in name, energy, peak and outdoor temperature at the peak, heating operating hours, room temperatures, heat-up, balance items and envelope. The zone list carries only heat, peak, mean room temperature and the balance and solar items. Much of the rest is already on the run: e.Lauf with its Heizkreis, and now a Kuehlkreis that the zone run builds with flow/return per hour and a per-hour UebergabeBegrenztAnteil. Also on the run are FahrplanBegrenzt, the flow/return series on e, and the per-zone runs. The sheet just never reads them.

For the circuits I want a mean over the operating hours only. The zone run writes NaN into flow and return when the circuit is off, so Kreismittel filters NaN and returns null when nothing remains, rather than dividing by zero or averaging NaN. The limited hours come from summing UebergabeBegrenztAnteil and rounding. In a single zone the entries are 0 or 1. In the building aggregate each hour's share is the maximum over the zones, so the sum counts an hour as limited if any zone was limited. No circuit means null, not zero, so the sheet can tell "not coupled" apart from "never limited". The heating and cooling circuit labels depend on Heizkurve_Aktiv and Kuehlkurve_Aktiv.

I define an hour as overheated when the room temperature exceeds the cooling setpoint of that run, falling back to Maximaleraumtemperatur. I use a small 1e-6 tolerance so that sitting exactly on the setpoint does not count. For the building I count an hour once if any zone is overheated in it, instead of adding up zone counts. Simultaneous heating and cooling is counted over the common length of the load and cooling arrays, where both are above zero, and the kWh of each side are summed over those hours. All of this stays null when there is no cooling series. The 95 % value sorts the hours and takes the element at ceil(0.95·n)−1. That is a plain nearest-rank quantile with no interpolation, and it gives null for an empty array. Comfort figures come from GebaeudebilanzAuskunft.Komfortstunden on the run. KomfortErhoben records whether they exist at all.

The overtemperature picture needs a reference per summer climate region. I take it from the project's Klimaregion through SommerklimaregionCtrl, defaulting to id 0 when there is no project head. I also pass whether the building is residential and a weekend mask for 365 days. Day index mod 7 ≥ 5 means the year is treated as starting on a Monday, matching the run. If a reference can be formed, Uebertemperaturkennzahlen.Eintragen is called. Its result goes into a fresh ErgebnisGebaeudeModel, which is not kept here, so I still need to check whether that call feeds the picture through some other path or is effectively only a side effect. The balance flags BilanzKuehltagDa and BilanzUebertemperaturDa tell the sheet whether a cooling design day and overtemperature data exist in the building and zone balances.

Project hot water comes from Brauchwasserstand(idProjekt).Steckbrief.JahresMwh, with 0 if it is absent. The zone rows get coupling state, circuit means, limited hours, cooling energy, cooling peak, cooling hours and overheating hours from each zone's own run. The sheet-side data class and its view need the new properties, probably along with the labels, and those still need a look.

The test should use a project with a summer climate region, a heating curve on radiators, cooling with a cooling curve and flow limit, and night setback. It should check these against the run computed directly: the heating circuit means below the design values, the cooling flow at the 17 °C limit with the return above it, cooling being limited at 0.3 kW, and nonzero overheating and comfort figures. It should also check that the 95 % value matches the nearest-rank rule and that the hot water is the project's 5.